When a typed DataSet is loaded from XML that has no embedded schema, the extended properties that the constructor set up are all lost. Only whatever the XML brings in survives. Properties from construction should be kept unless the XML gives its own value for the same key, so that code relying on them keeps working after deserialization.

In the branch where the XML has no embedded schema, the code keeps the constructor's schema. It then clears ExtendedProperties so that values set by InitClass cannot clash with any that ReadXml brings in. After ReadXml it calls InitVars. The side effect is that every property InitClass set disappears unless the XML happens to carry it. The clear only exists to avoid duplicate-key clashes, so wiping the originals permanently goes further than that purpose needs.

I will take a clone of ExtendedProperties before clearing it. After ReadXml, I will add back each saved entry whose key the XML did not supply, so XML values still win on conflict. Dropping the clear instead would risk the add conflicts the comment warns about. A test should cover both cases: a constructor-set property survives a read from schema-less XML, and a key that is present in the XML keeps the XML's value.